The task panel goes wrong when the task list comes back with fewer pages than the page being shown. A player on the Story page who claims the last story task, or who leaves on the Story page and reopens the panel once only daily tasks remain, should land on the Daily page. There it should show that page's title, its "Completed" count and only its own rows. Today the panel can keep pointing at a page that no longer exists, so the player sees a wrong or empty list.

The panel keeps a current page index and pages through it with the Right and Left buttons. When tasks reload, after a claim or when the panel opens again, the index is probably kept as it was. Suppose the server now answers actorTasks with only one page, for example a single daily task of type 1 with id 101. The saved index for the Story page then points past the end of the list. The title, the "Completed: x/y" line and the rows all read from a page that is gone, so they show stale or empty content, or leftover row objects such as taskItem1 stay on screen.

I want the index bounded whenever the page list is rebuilt. If it is at or past the new count, it falls back to the first page, which is Daily. I prefer doing this once, where the reloaded data is applied, rather than guarding each place that reads the index. The same check must also run when the panel opens with a remembered page. I still need to look at how the view keeps its state between openings. A list with no pages at all also needs a look, so that the index never goes negative.

The test should cover both paths. In the first, it moves to Story, switches the stubbed answer to the one-page response, and claims taskItem0. It then expects "Daily", "Completed: 0/1", no taskItem1, and an award to confirm. In the second, it leaves the panel on Story, reopens it with one page, and expects "Daily" with a single row named "Battle".